The host's console can only press keys or send OnClick to an object found by its name. It cannot type into a text field, so nothing that needs typed text can be played from the console. A tap also skips the press that NGUI's camera sends before the click, so controls that react to OnPress, or that expect to be selected, do nothing. A typo or a tap on an object that ignores touches fails silently. The console should be able to type into a shown field, and it should touch objects the way the phone does. It should say when nothing answers a line. The in-process test harness should drive the game through this same console path instead of sending button messages itself.

Today the input handler treats any line that is not a key name as a tap. It calls GameObject.Find(line). If nothing is found, it waits an input interval and tries the same line again. If the object is found, it sends only OnClick with DontRequireReceiver. That is not what NGUI's camera does. The camera sends OnPress true, selects the object, sends OnPress false, and then sends OnClick. A button that acts on press, or a field that needs to be selected, never reacts. There is also no way to put text into a UIInput. Because of DontRequireReceiver, a tap that reaches nothing looks the same as one that worked.

I will add a second line form, FIELD=text. I split the line at the first '=' only when that '=' is past position 0, and I trim the name. The rest of the line after the '=' is the text, kept as typed. The existing "wait until it shows" check then runs on the name rather than the whole line, so typed text never ends up inside the Find call. Since Find already accepts a path like Parent/Child, paths work without extra code.

Tapping and typing go into two public static methods, Tap and Type, each returning whether anything answered. The console prints "(nothing answers …)" when one returns false. The test harness calls these same methods, so tests exercise exactly what the console does instead of repeating SendMessage calls. Tap checks Engine.HasReceiver for OnPress or OnClick before it sends anything. Engine.HasReceiver is probably already in the engine; I still need to confirm that it exists and what it checks. Type fails when the object has no UIInput. Otherwise it selects the field, sends OnInput with the text, and then clears the selection, which stands in for leaving the field. Type sends OnInput without DontRequireReceiver, so a field that ignores input shows up as an error rather than passing quietly. Tap leaves the tapped object selected, as NGUI does.

On the test side, GameRun gains Tap and Type wrappers. Each one waits until the object shows, then asserts that the call returned true. TapEnter and the quick-play sign-in switch to these wrappers. Adding a method named Type makes the bare Type.EmptyTypes inside GameRun ambiguous, so that reference needs to become System.Type.EmptyTypes. The tests should check that tapping EnterGameButton and QuickGameButton by name still signs in, that typing into a real UIInput changes its text, and that tapping an object with no receivers returns false.